After a cell's shape is replaced on the board, saving the board to a level asset should keep that cell in its original grid slot with the new shape. The hint step count is also wrong for corners and tees rotated past their target. Both need correct results for saved levels and hints.

When a cell's shape is replaced, the replacement is instantiated and parented to boardHolder with SetParent. That appends it as the last child rather than leaving it where the old cell was. SaveToScriptableObj probably walks the children in sibling order, so the saved LevelGrid would no longer line up with the board. I plan to give the new cell the old cell's sibling index right after parenting. Sorting by position during saving is an option, but it is more invasive and would affect every caller. In the jobs test, right after the straight replaces cell 6, I'll save and assert that LevelGrid[6] is a Straight at grid position (0, 0, 1).

Separately, in HowMuchStepsLeftToWin, corners and tees rotated past their target add 180 to the difference. The old comment's example, 270 against 0, actually gives 1 turn rather than the 2 it states, but 180 against 0 gives 0 turns when 2 is correct. The count should be 360 minus the difference. The corner at 180 against 0 then needs two turns. The rules test expectations rise by two, from 2 to 4 and from 1 to 3.